Entity classes such as SwcInternalBehavior mark themselves persistent with a bare [Persistent] attribute, so which attribute applies depends on the using directives in scope. We want the ORM's persistence attribute named unambiguously and stale usings dropped, so the entity model builds and is enhanced reliably.

Today SwcInternalBehavior carries [Persistent] with no namespace. The file imports Core, EntityDescriptors, FoundationAttributes, FoundationHandling and Interfaces, so the short name is only as good as the set of namespaces in scope. If another of them defines a Persistent type, or the imports change, the compiler may report an ambiguity or bind to the wrong attribute. The ORM enhancer would then probably not treat the class as persistent. The FoundationHandling and Interfaces usings look unused here, and they are the kind of import that could bring in a clash.

I'll write Telerik.OpenAccess.Persistent in full rather than add a using alias. That makes the binding explicit right at the attribute, and it matches SwcImplementation, the annotations and the new TextModel classes. I'll leave ContextID(101, 700, 318) and the base types as they are. A check should confirm the project still compiles without those usings and that SwcInternalBehavior is still registered as a persistent class.